After the player dies and presses Retry, the new run is broken: enemies no longer move toward the player, so the retried run is not really playable. A death should still pay out soul coins and reset the run's kills and gold, and Retry should start a normal run in which enemies chase the player again.

GameManager keeps a gameOver flag that is set when the player dies. The manager survives scene loads, and OnSceneLoaded only finds and initialises the RoomManager. Nothing clears the flag there, so after Retry it is probably still true. Enemy movement most likely checks that flag and stays idle. The simplest fix is to reset gameOver at the top of OnSceneLoaded, since every fresh run comes in through a scene load. Resetting it in the Retry button handler would miss any other path that reloads a room.

The test should follow the whole loop. I enter play, set enemiesKilled, miniBossesKilled and bossesKilled to 3, 1 and 1, then kill the player with a 1000-damage hit. It checks that soulCoin becomes 131, that enemiesKilled and gold are back to 0, that a Retry object exists, and that the Player object is gone after waiting. Then it clicks Retry and holds D to move away. It measures the distance between Enemy(Clone) and Player, waits, and asserts the gap shrinks by more than 0.5. That pins down the chasing behaviour rather than only checking the flag.